When a save hits a concurrency conflict and the retry after resolving it also fails, the exception escapes instead of being reported. The user should get the usual save-failure error message, and the method should report failure rather than crash.

The method submits, and if conflicts come back it walks them, resolves each one, then calls SubmitChanges a second time with FailOnFirstConflict. That retry sits inside the handler block, not inside the protected try. The catch (Exception) that follows belongs to the same try statement, so it cannot catch anything thrown from a sibling handler. A second conflict or any database error on the retry therefore propagates out of the method, probably unhandled up to the UI. The surrounding code seems to assume it is covered.

I will wrap only the retry in its own try/catch. On failure it shows ManageExtrasTasksDialog.SubmitFail with the ManageAdHocCharges.NoChanges caption as an error and returns false. That probably matches what the outer catch already does, so the behaviour is consistent. Restructuring the whole try would be a larger and riskier change. The comment on the retry needs updating to match. A test should force a conflict on both submits and check that the method returns false without throwing.